DiffWithAdvancedMoves misses moved text when the document contains long compressed runs, such as a table-of-contents dot leader, before the move. A sentence that moves after such a leader should be reported as one matched cut and paste pair, with both texts reconstructed exactly.

Right now the edit script comes from BasicDiff2 over the compressed texts. The Equal runs of at least 20 characters are turned into Match anchors, and FindMoves then runs over the original leftText and rightText with those anchors. The positions in the anchors are still compressed coordinates, because TocCleaner.Decompress only runs afterwards. After a long dot leader shrinks, every anchor past it is offset, so FindMoves looks for matches in the wrong places of the original texts and the move is lost or misplaced. The fix is to decompress first and build the anchors from the decompressed script. Then the anchors, the move search and MoveAligner all work in original-text positions. I do not want to translate each anchor's offsets by hand, because Decompress already does that mapping. One side effect is that a decompressed equal run can be longer than its compressed form, so a few more runs may pass the 20-character threshold. That seems harmless.

The test puts a 100-dot leader before several paragraphs and swaps two sentence groups. It checks that LeftText and RightText reconstruct the inputs exactly. It expects exactly one cut Move and one paste Move with the same Id and equal text, and the cut text should contain the Beta sentence.